Producing from a product tree scales each tree line from the tree's base quantity to the amount being produced. When a tree's base quantity is zero, this fails with a raw division error instead of a clear refusal. The production screen should get a 409 conflict with a readable message instead.

The store holds its connection, recipe context and timeout in the fields axcm, axcn and axco, whose names are unclear. The production code in this partial class already refers to Context.Login, Context.Name and Connection, so I want those as read-only aliases over the fields rather than spreading the short names further. The business log call in production also needs the store's command timeout (axco) where it now passes Paths.

For scaling I want one static helper that computes line × quantity × factor / treeQuantity, so a line of 2 on a tree made for 10 gives 6 when producing 30. Multiplying before dividing keeps decimal precision. A zero base quantity would otherwise throw DivideByZeroException. I throw CardRuleException with 409 instead, which probably matches how the new work order writer rejects a zero base quantity. Every production quantity calculation still needs checking that it goes through this helper. Tests should cover 2/10/30 giving 6, a factor other than one being applied, and a zero tree quantity giving a 409 with the message.